The column-reinforcement code imports namespaces with meaningless or numbered names: iYV6FZjyGcvQI8I5Lf1, ColumnReinforcement4, Sections2, RebarData3, Materials3. Readers cannot tell what each one holds. Give them descriptive names and update every reference so the code stays readable and still builds.

This file pulls in ColumnReinforcement4 for the extension type. It also imports the opaque iYV6FZjyGcvQI8I5Lf1 namespace and writes the builder out in full as iYV6FZjyGcvQI8I5Lf1.ColumnReinforcementBuilder in TransformSectionGeometry. Sections2 is imported next to Sections. The names say nothing about their contents. I plan to call the extension namespace ColumnReinforcement.Calculation and the builder's namespace ColumnReinforcement. Elsewhere the detailing extension moves to ColumnReinforcement.Detailing, and the numbered Materials, RebarData and VectorMath variants collapse to their plain names. The Sections2 import goes away here. I still need to check that nothing in this file depends on it once its types move.

This is a rename only, with no behaviour change. I keep the builder fully qualified as ColumnReinforcement.ColumnReinforcementBuilder. With ColumnReinforcement.Calculation also imported, a short name could get confusing. Every file that mentions the old names has to change together, or the build breaks. The BaseControls casts, BuildRobotColumn and the calculator setups are part of that set. The real check is a clean compile, plus the existing reinforcement-calculation and export tests still passing.